Most of these objects hold a single value, yet reading one means always passing index 0 for the value, its formatted text and its status. Callers should be able to omit the index and get the first entry, so single-value code reads plainly.

Right now the class only offers Value(int), ValueToString(int) and Status(int). Value(int) reads in the stored unit with no conversion. ValueToString(int) formats with _unit and FormatString. Status(int) returns Error for an index out of range instead of throwing. So every single-value caller ends up writing a literal 0 three different ways. I'll add parameterless overloads that forward to index 0, keeping all behaviour inside the indexed versions.

I'm not using a default argument on the override, because C# binds defaults to the static type and the base declaration would also have to change. A property named Value would clash with the method. Because the overloads just forward, an empty object behaves exactly as index 0 does today: Status() gives Error, and Value() probably does whatever Value(int) does out of range. I need to check that the XML doc comments still sit on the indexed methods and not on the new overloads placed in front of them. Callers elsewhere probably move to the short forms, which is worth a look. Tests should pin that each short form equals its index-0 call, and that Status() on an empty object returns Error without throwing.